The form has its own private copy of the HTML-stripping routine used to clean movie text for display. It can drift from the shared app logic, so the same HTML may come out differently in different places. This form should use the one common implementation, and its results must stay the same.

Today StripHTML in this form does everything inline. It turns "\n" into a space, "</td></tr>" into "\r\n" and "<br>" into a space. Then it removes every tag with a non-greedy regex, decodes "&#34;" and "&quot;" to an apostrophe, "&amp;" to "&", and "&nbsp;" to a space, and trims the result. The order matters. Row ends and line breaks have to be rewritten before the tag regex runs, or table rows run together and words merge. Keeping a second copy here means any fix to that order or to the entity list has to be made twice.

I keep the public StripHTML method so existing callers in this form don't change, and make it forward to AppCore.StripHTML. I could instead leave the body in place and just keep it in sync, but that is the drift I want to avoid. Since nothing else changes, I still need to check that AppCore.StripHTML exists with this signature. I also need to check that it does the same replacements in the same order, including mapping both quote entities to an apostrophe and the final Trim. Null input needs a look too: the current body throws on null at the first Replace, and the shared one may behave differently. A test should feed in table rows with "</td></tr>" and "<br>", embedded newlines, the four entities, and surrounding whitespace. It should assert that rows come out separated by "\r\n", words stay apart, the entities are decoded, and the ends are trimmed.